The order in which instances of different EC types are processed is not fully determined when the sort's other rules leave two types tied, so results can vary from run to run. The related-instance traversal can also revisit the starting instance while walking targets. Both should be deterministic and free of repeats.

The sort comparison checks several conditions on lecType and recType and returns 1 or -1 when one of them decides. Otherwise it falls through to 0, so two distinct types count as equal and their relative order depends on the input and on the sort's behaviour. I'll replace that final 0 with string.CompareOrdinal(lecType, recType). This keeps every earlier rule and only breaks ties, which gives a stable total order that does not depend on culture. A test should sort a mix of types that no earlier rule separates and check that the order is alphabetical by ordinal and repeatable.

In the traversal, the instance's own ECTypedKey is added to traversedKeys only in the later block that walks sources. The earlier targets walk runs before that, so the instance is not yet marked. A target relationship that leads back to it is then probably followed again. I'll add the key at the start of the targets block and drop the later add. The instance is then marked before either direction is walked. The sources block still finds it there, because the same set is used for both. A test should build a cycle through a target relationship and confirm the starting instance is processed only once.